The outline tests' comments cite tracking references (an issue number and job codes like J26) that mean nothing to someone reading the code alone. The comments should describe what the tests cover in plain words and not depend on an outside tracker to be understood.

The file's header comment opens with a parenthetical listing an issue number and a run of job codes. In the window test, a comment about clicking into the list also tags its claim with a job code. Those codes point to planning material outside the source. They will go stale, and they add nothing the sentence doesn't already say. I'll drop the parenthetical and the inline tag and keep the descriptive text as it stands. The header still names the outline's actions through its undo queue, the section and level rules, and the main-window jobs. The inline note still says that entering the list selects its first task and that the triangle selects nothing.

This only touches comments, so behaviour and assertions don't change. Other files probably carry the same kind of tags, and they should get the same cleanup for consistency. No new test is needed. The existing tests should still pass unchanged.